The Android bridge class is hard to read and maintain. The fields holding the Java method names are called gameVideo2 through gameVideo9 even though most of them have nothing to do with game videos, so nobody can tell which native call a method makes without looking up the string. SetVersion also takes a parameter named _A, and RemoveEvent has a redundant cast. I want these names to say what they are and the clutter gone, while every call to the Android side and every saved preference behaves exactly as before.

Right now each public wrapper on AndroidTool, such as KeFu, MoreGame, YinSi, ExitCallBack, TimerAD and DeleteAllAD, logs a message and calls jo.Call with a private static string. Those strings are "ChaPing", "BtnChaPing", "KeFu", "MoreGame", "U3DToAndroidExit", "TimerAD", "DeleteAllAD" and "YinSi". They are stored in fields numbered gameVideo2 to gameVideo9. The numbering is misleading, and it is also out of order: YinSi uses gameVideo9 while ExitCallBack uses gameVideo6. That makes it easy to wire a wrapper to the wrong native method without noticing. The problem is only the naming. What gets sent across the bridge is correct.

I'll rename each field after the string it holds, in camelCase: chaPing, btnChaPing, keFu, moreGame, u3DToAndroidExit, timerAD, deleteAllAD and yinSi. I'll leave the string values alone, because the Android side looks methods up by those exact names. Changing any literal would quietly break a call at runtime with no compile error. I'm not replacing the fields with a lookup table or an enum. Plain named constants fit how this class already works. gameVideo1 really is the video call, so it keeps its name, and Version stays as it is.

Some new field names differ from their wrapper methods only by the case of the first letter, such as keFu and KeFu or timerAD and TimerAD. C# is case-sensitive, so that compiles fine. The fields are private, so nothing outside this class can be referring to them. In SetVersion I'll rename _A to version. The PlayerPrefs key "VersionNum" stays the same, so saved values still load. The only risk is a caller passing the argument by name as _A, and I still need to check for that. The new name doesn't clash with the static Version field, because the two differ in case.

In RemoveEvent, Delegate.Remove already takes and returns Delegate, so casting actions[(int)type] to AdCallBack first adds nothing. That holds as long as the array element is already a Delegate-typed slot, which it probably is. I'll confirm that before dropping the cast. The one thing the cast could change is throwing if a slot ever held some other delegate type. AddEvent should only ever store AdCallBack, though that also deserves a quick check. Because nothing should change in behavior, the check is that the project compiles and that each public wrapper still passes exactly the same string to jo.Call as it did before.